A browse that continues until done cannot be stopped partway. Once a node has many references, the client keeps asking the server for page after page, and a user who cancels in the configuration browser still waits for all of them. Cancelling should end the browse after the current page and keep the references read so far. The next browse should read every page again.

Right now the session's browse builds a stack Browser and copies ContinueUntilDone straight from BrowseDescriptionEx. The Browser then follows continuation points on its own, and nothing above it sees the pages as they arrive. So there is nowhere for a cancel in the UI to reach. The Browser already raises MoreReferences before each further page while its own ContinueUntilDone is false, and its Cancel flag stops the browse while keeping what was read. I will stop copying ContinueUntilDone. Instead I handle MoreReferences myself: when ContinueUntilDone is false I set Cancel, which stops the browse after the first page. When it is true I pass the event on through a new session event, MoreBrowseReferences, so subscribers can cancel.

The configuration browse view model has to subscribe and unsubscribe as its session display item changes, just as it does for StateChanged. Otherwise an old session could still be steered by it. Its handler and the cancel command probably need a one-shot flag that resets, so that the next refresh reads every page. The test pins this down. With MaxReferencesReturned at 1, the Boiler returns only Pressure after a cancel, and both references on the following refresh.